Reading a licence back currently reports success but leaves the `Licença` object empty. Parsing a serialized string or loading a saved file should fill in sistema, restrictions, client, document, expiry date and hardware hash. The saved file should also hold the text in an encoded form rather than raw, so a round trip gives back the same licence.

Right now `Unserialize` splits the string into locals and runs its checks. It returns true with an empty `msg`, but it never writes any of those values back into the instance `l`. A caller such as `LoadFromFile` therefore gets a success result with default fields. The new tests expect `Sistema`, `Restricoes`, `Cliente`, `Documento`, `DataLimite` and `HashHardware` to match the original, so I assign the parsed values to `l` just before the final `return true`. I only do this after every validation has passed, so a rejected string leaves the object untouched. While writing the assignments I need to confirm that each local goes to the field of the same meaning.

On the write side, `SaveToFile` writes the raw `l.Serialize()` output as ASCII. I want the file to hold the Base64 of that ASCII instead. This changes the on-disk format, so the read path in `LoadFromFile` probably has to decode Base64 before calling `Unserialize`, and I still need to check that. Any files already saved in plain form would stop loading unless that path tolerates both formats.

The tests should pin down two things. A serialize/unserialize round trip must keep every field. A save/load round trip must keep the client. They should also check that a missing file returns false and that invalid strings keep their specific messages.